The test AGoldCardsArrearsCountItsPaymentOrdersBeforeAnyPayment sets up its member card in two statements. It inserts the card row first and then updates it to attach the customer number. That makes the fixture harder to read, and for a moment the card row exists without an owner. The card should be created complete, linked to its customer from the start, so the setup states plainly what the test depends on.

Right now the test inserts a row into tb_ErpMemberCard with Mc_Number 'MC20260001' and card number 'VIP0009' but no Mc_CustomerNumber. A separate update then sets Mc_CustomerNumber to 'C20260009'. The customer row and the payment order row come after that, and the test then calls BLL_ErpOrderView.GetData_MemberMainGoldMember filtered on Mc_CradNumber = 'VIP0009'. The update adds nothing the insert can't carry. It also leaves a window where the card has no customer, which is misleading in a fixture whose point is to link card, customer and payment order.

I'll fold Mc_CustomerNumber into the insert's column list and values, in order after Mc_CradNumber, and drop the update. Status '1', zero money and total, and GETDATE() stay the same. So do the customer insert, the payment order insert with amount 300, and the query. The test should still show that a gold card with no payments reports its payment order as arrears. Only the way the card row is built changes, not what the test checks. No other code needs to change.